When a user drags the Trabajos screen to about 15% larger, each control's lettering should also grow about 15% once, never below size 6. Today that does not reliably happen. Also, pressing the second help button when its help cannot be opened should leave the screen open and usable, not close it or break it. Tests should lock in both behaviours.

A drag-resize goes through OnResizeBegin, the size change and OnResizeEnd, so the form probably measures the change at the end of the drag and scales fonts from it. I suspect the font is being scaled more than once for some controls. That would happen if a container's Font is changed and the children inheriting it are then scaled again, or if scaling also runs on intermediate size changes. The result compounds instead of landing at 1.15 times the original. I still need to look at the form's resize handling to confirm where the extra pass comes from, and to fix it there rather than hide it with a tolerance. Separately, the handler behind BotonAyuda2 probably lets a failure to open the help escape or close the form. It should swallow that case and leave the form visible.

For the test, I record every control's Font.Size recursively before resizing, with each control as one dictionary key. A real drag cannot be simulated, so I call the protected OnResizeBegin and OnResizeEnd through reflection around setting Size. I first assert the width really reached ancho * 1.15, so a clamped size cannot pass by accident. Then I check each control's font equals Math.Max(6, original * 1.15) within 0.1, using the control's Name as the failure message. For help, I trigger OnClick on BotonAyuda2 through the existing Lanzar helper and assert frm.Visible is still true.